The NavigationBar resource code that builds visual states and transitions in code refers to its shared VisualStateBuilder through fields with short, meaningless names like alg and ali, and other files use alc, amg and ami for the same role. Reading the storyboard-building code is harder than it needs to be, because every handler lookup and every comment says "alg.vx" or "cached on alg" with no hint of what alg is. The builder reference should have a name that says what it is, used the same way across these scope classes and their comments, with no change in behaviour.

Right now HiddenDownClosingScope holds two public fields, the VisualTransition c308 and a VisualStateBuilder named alg. The storyboard-building method reads alg throughout. For every animation and for some key frames it checks one of alg's cached handler fields (vx, vy, vz, wa through wg). If that field is null it creates a XamlApply handler wrapping a method on alg, such as SetupMoreButtonAnimation3 or SetupKeyFrame64, and stores it back. The second scope class in the file, the one holding VisualState c326, has the same kind of builder field, called ali.

The problem is readability only. Nothing in alg or ali says that the field is the VisualStateBuilder that supplies targets, timings and cached delegates. The doc comment on the class and the inline comments repeat the opaque name: "from a handler on alg", "cached in alg.vx", "left to the alg.wb handler". A reader has to scroll back to the field declaration to learn what alg is. The sibling files use different letters for the same role (alc, amg, ami), so the names do not carry over between files either.

I'll rename the builder field to builder in both scope classes here and update every reference and comment that mentions it. Each class has exactly one VisualStateBuilder field, so one plain name is enough and it reads the same in every file. I thought about longer names like visualStateBuilder, but the type already says that, and builder keeps the long ??= lines from getting much longer. I'm leaving the cached handler fields (vx, wa and the rest) and the c308/c326 names alone. Renaming the handler fields would mean touching the VisualStateBuilder type itself and every other scope that shares it, which is a much bigger change than the problem calls for.

The behaviour has to stay exactly the same. The null-coalescing caching pattern is untouched, so each handler is still created once and reused, and the storyboard is still assigned to c308 only after all children are added. The only hazard is a missed reference. These are public fields, so whatever code creates these scope objects and sets alg or ali (probably object initializers elsewhere in the generated NavigationBar resource code) must be updated to set builder, or it will not compile. I still need to search the project for remaining uses of alg and ali as member accesses on these scope types. Each file declares its own nested scope classes, so renaming here does not clash with the builder fields in the other files. I'm renaming alc, amg and ami the same way in those files so the convention is consistent.

Edge cases are few. The name builder must not shadow a local or parameter called builder inside the method that reads it. As far as I can tell the method only declares locals like storyboard and the various animation variables, but the full body is worth a quick check. Comments that name the field need to match the new name so they don't point at something that no longer exists.

For tests, a compile is the main check, because a missed reference fails the build. Beyond that, an existing or simple test that applies the NavigationBar template and triggers the hidden-down closing transition should confirm the storyboard still has the same children in the same order with the same fixed key-frame values ("Stretch", "Visible", 1 then 0, a 0 start for the spline animations). It should also confirm that building it twice reuses the same cached handler instances on the builder.